On the Repository page, clicking "Load More" on the commit graph while a full refresh is still running cancels the pull-request and sync-state loads along with the graph load. Nothing reloads them afterward, so the PR list and sync status stay stale or empty until the next full refresh. Separately, when loading pull requests fails for a real reason, the error is silently swallowed. Users should always end up with PRs and sync state loaded, and should be told when PRs can't be loaded.

RefreshAsync runs LoadGraphAsync, LoadPrsAsync and LoadSyncStateAsync together under a fresh _loadCts. RefreshGraphOnly, used by Load More, shares that same _loadCts. It cancels it and then only reloads the graph. So if Load More lands mid-refresh, the PR and sync loads get cancelled with nothing restarting them. Giving RefreshGraphOnly its own token source would avoid the cancellation. But then an older full refresh and a newer graph-only load could both write the graph properties, and the last one to finish would win. Keeping one shared token and restarting the missing work is simpler.

I'll track a _prsAndSyncPending flag. RefreshAsync sets it before its WhenAll and clears it only after all three loads complete. A cancelled refresh therefore leaves it set. RefreshGraphOnly checks the flag. If it's set, it runs all three loads under its new token and clears the flag on success. Otherwise it reloads just the graph as before. If this restarted load is cancelled in turn, the flag stays set, so the next Load More tries again. A later full refresh sets and clears it normally. It's also worth checking that a cancelled refresh leaves the flag set in the other exit paths, since only the success path clears it.

The bare catch in LoadPrsAsync should become catch (Exception ex) and show a toast through Toasts?.Show with the message. OperationCanceledException is still rethrown first, so cancellation won't toast. Tests should pin down three things. Load More during an in-flight refresh must end with PRs and sync state loaded. Load More after a completed refresh must reload only the graph. A failing PR fetch must produce the toast.